In the checkbox control, the tap handler on the frame is still named as if the control held an entry field, but it only wraps a checkbox and text. That name misleads readers. The handler should be named to match what the control actually is.

Right now the constructor subscribes `OnCheckboxWithEntryTapped` to `Tapped`, and the handler just flips `IsChecked`. The binding then pushes that value into the inner checkbox, which is `InputTransparent` so a tap toggles only once. The behaviour is fine. The only problem is the "Entry" in the name: there is no entry here, so someone reading it could go looking for one. Probably the name was copied from an entry-style control. I'm renaming it to `OnCheckboxWithTextTapped`, which matches the checkbox-with-text shape. This is part of a broader naming cleanup that also renames the editor's focus handlers and parameters in the other controls.

The handler is private, so I only need to update the subscription and the declaration together. I should still search the project for any other reference to the old name. Nothing about the toggle logic changes, so the existing tests should still pass. A simple check that one tap on the frame flips `IsChecked` once, and a second tap restores it, is enough.